The BCSA-based equations (Appendix B, Appendix D, and the JSCSC page references) currently log their working at Normal priority. That puts these secondary, guidance-derived steps on the same level as the main code checks in the calculation log. They should be logged at Medium priority instead, so report filtering and detail levels can treat them as supporting calculations.

Each of these equation classes calls AddEquationToLog twice, once in the branch where MustApplyTimesFactor holds, or the equivalent condition, and once in the else branch. Both calls pass a BCSA reference string such as "BCSA-Appendix B" and EQuationPriority.Normal. In this file the calculation uses DELTA, gamma and L_1 and cites Appendix B. Because these steps come from BCSA guidance rather than the core BS5950 clauses, logging them at Normal makes them as prominent as the primary checks. The other BCSA equations log at Normal too, so none of them uses Medium yet.

The fix is to pass EQuationPriority.Medium in both branches. If I miss one, the logged priority will depend on whether the times factor applies, which is the edge case I need to watch. The format strings, values and reference text stay exactly as they are. The same change is needed in the sibling BCSA equation classes for Appendix B, Appendix D, and JSCSC p94 and p157. I should search for any remaining BCSA references still logged at Normal. A test should check that both branches log at Medium with the reference string unchanged.